The tests locate repository folders such as src/Demo by stitching together Build.BinDirectory, "..", and a sub-path by hand. Each test does this a little differently: some call Path.GetFullPath and some don't, and some split the path into segments while others pass one slash-joined string. I want one consistent, readable way to name a repository path in tests, so they stay short and behave the same.

In this demo test file, two tests set the current directory with CurrentDirectoryScope(Path.Combine(Build.BinDirectory, "..", "src", "Demo")). That is the only use of System.IO in the file. Other tests build similar paths, but some wrap them in Path.GetFullPath and some leave the ".." unresolved. The bin folder sits inside the repository, so every one of these means "this path under the repository root". I'll give that a single helper on Build, InRepository(path), next to InBin. It always returns the full path, so a caller that uses its length to cut file names, such as the HoboLib copy loop, sees a clean prefix with no "..".

Here the two calls become Build.InRepository("src/Demo"), and the System.IO using goes away because nothing else in the file needs it. The sub-path is written with forward slashes in one string, the way some other call sites already do. The behaviour should not change. The light-options test and the failing-async-load test should still run against src/Demo, so they are themselves the check.